When a shot breaks against the board, the broken-arrow sprite should appear fully opaque and then fade out smoothly over about 1.7 seconds. Right now its alpha is handled on a 0–255 scale, but Unity's Color uses 0–1. As a result the fade does not look right and the values are off-scale.

ShowBrokenArrow sets the sprite's color with alpha 255f and copies that into alphavalue. _FadeArrow then subtracts 1.5 on each 0.01 s tick and stops once alphavalue is at or below 0. Unity's Color expects channels in the 0–1 range, so an alpha of 255 is far out of range. While the value stays above 1, the sprite probably looks fully opaque for almost the whole 170 ticks and then drops out over only the last tick or so, instead of fading gradually. I'll keep the same timing and work in normalized units instead: start at 1f and subtract 1.5f/255f per tick. It still reaches 0 after 170 ticks, and the <= 0 check still ends the fade. The comment gets updated to match.

The stage test that checks alpha mid-fade uses the 1–254 range, which no longer holds. It should bound alpha between 1/255 and 254/255 partway through and still expect alpha <= 0 after waiting.